The WinForms designer code in frmMessage, and in the other forms of ObneLor, is full of redundant explicit casts such as (IContainer) and (Control). They add noise and make the designer files harder to read and maintain. The wanted outcome is the same behaviour with plain, idiomatic assignments and calls.

In frmMessage's InitializeComponent, the code casts a new System.ComponentModel.Container to IContainer before assigning it to components. It also casts btnCancel, btnClear, btnClose and rTxtStr to Control when adding them to this.Controls. None of these casts do anything. Container implements IContainer, and RichTextBox and Button derive from Control, so the implicit upcast already applies and overload resolution does not change. I am dropping the casts rather than rewriting the method. Keeping the order of the Controls.Add calls matters, because that order sets the z-order. Every property assignment also stays as it is.

The same pattern shows up in the other forms: IButtonControl for AcceptButton, ToolStripItem in AddRange, and object in Items.Add and Rows.Add. I'll clean those up together. The ternary in the log grid needs a check. With both arms plain strings, it becomes a string argument to a params object[], which is still fine. I'll finish by building and opening each form to confirm the layout is unchanged.